When a calculation uses two observation conditions, a primary and a secondary, and both use USER illuminants with different spectra, the secondary's spectrum replaces the primary's. The primary result is then computed under the wrong illuminant. Each condition needs to keep its own user illuminant, so that the primary result under a given user spectrum is the same whether or not a secondary condition with a different user spectrum is supplied. This matters for anyone who compares a sample under two custom light sources. At the moment the primary figures are silently wrong.

Right now SetObserverAndIlluminant registers every user illuminant under id 40. For a USER condition that has spectra, it clears 40, pins the spectrum data and calls Calc_SetUserIlluminant(40, …). It then calls Calc_SetObserverAndIlluminant(index, observer, condition.Illuminant.MapToCalcColor()). When the function runs for slot 0 and then for slot 1, the second registration overwrites id 40. Both slots probably end up pointing at the secondary's spectrum, because the slot receives the mapped USER value and the library resolves it to whatever sits in 40 at calculation time.

My fix is to give each slot its own id: 40 + index, so 40 for slot 0 and 41 for slot 1. I compute a local `illuminant` that starts as the mapped enum and switch it to the per-slot id only when a user illuminant is actually registered. That same id goes to the clear call, the set call and Calc_SetObserverAndIlluminant. When the illuminant is not USER, or UserIlluminant is null, the call behaves exactly as it does today. I assume the library accepts 41 as a user illuminant id the same way it accepts 40, and I should confirm that in the CalcColor headers. I also assume that MapToCalcColor for USER probably yields 40, so slot 0 keeps today's behaviour. A separate per-index id is simpler than trying to serialize or re-register illuminants between the two slot setups.

The cleanup block inside the lock clears only 40 today. It has to clear 41 as well, or a stale secondary spectrum survives into later calls. The test should take a primary with one user spectrum and a secondary with a different user spectrum. It should assert that the primary-driven result matches the result from the primary condition alone, to high precision.